The evaluation scoring test for two hospital records (500 and 501) checks only the score sheet totals. It never confirms that logging a score writes a current evaluation timestamp. That leaves timestamp regressions in LogMedicalRecordEvaluateScore undetected, so the test should check it too.

The test sets up two instances, initializes evaluations for records 500 and 501, logs one score against each, and then asserts the per-item sheet rows. Those assertions cover item codes and scores, but nothing checks the PGSJ00 column of ZS_BLPG00. That column is probably the evaluation time, so a broken or stale timestamp write would slip through. I plan to take DateTime.Now just before the two LogMedicalRecordEvaluateScore calls. Taking it after InitMedicalRecordEvaluate keeps init-time writes from counting. Then I check with the existing WrittenSince helper, selecting PGSJ00 from rows where KF0000>0.

Filtering on KF0000>0 probably limits the check to rows that received a deduction, which are the ones the logging calls touch. Reusing the helper is better than writing inline date comparisons, because it keeps the tolerance handling consistent with the other tests. I still need to confirm that WrittenSince asserts every returned row and fails on an empty result. The existing sheet assertions stay the same.